The brush panel's previews go stale in two cases. With Clone ticked, the trail of dabs under the preview stays in the brush colour (Crimson) instead of turning the clone's grey. With Blur ticked, loading an alpha mask does not change the blurring dab's preview, so it shows the full dab rather than the masked shape. Taking the clone source away also leaves the previews showing the old source. The panel should always show what the brush will actually do, because users pick settings by looking at these previews.

Both `TrailDab` and the main preview cache their bitmaps behind a string key, and, once built, rebuild only when that key changes and not while `_holding`. The trail's key covers radius, hardness, opacity, colour, shape and `_blur`. It has nothing for clone, so ticking Clone gives the same key and the old Crimson trail comes back. Both keys also add `PatternKey` only when `_blur` is false. With Blur on, a new alpha mask changes nothing in the key, and the stale unmasked dab stays. The preview key already carries `_clone ? "|c{_sourceAge}"`. The trail needs the same suffix.

I could special-case the rebuild, say by clearing `_trail` whenever the clone box is toggled. But the key scheme exists so that each cached image states what it depends on. Folding clone state and the pattern into the keys keeps that one rule, and it covers every path that changes those inputs. So I add the clone suffix to the trail's key and make `PatternKey` unconditional in both keys. Dropping it under blur was probably an assumption that blur ignores the mask, and that assumption is wrong.

There is one edge case in the source setter. `_sourceAge` only increments when `pixels` is non-null, so clearing the source leaves every clone key the same. Those previews keep showing the removed source instead of falling back to grey. I bump the age unconditionally. The test should tick Clone with no source and check that a trail pixel is neutral grey (R = G = B). It should then untick Clone, tick Blur, load a mask that is white on the left and black on the right, and check that the dab preview's two halves differ clearly in red.